The gateway network status values have been renamed to INVALID_AUTH, STABLE, NO_INTERNET and UNSTABLE, replacing INVALID, NETWORK_ACTIVE, NETWORK_INACTIVE and CLOSED_LOOP_NETWORK_ACTIVE. The color converter's status table still uses the old names, so it no longer matches the enum. It needs to use the new names and keep the same colors, so the status indicator still shows green only for a healthy connection.

The converter keeps a public instance field, NetworkStatusDictionary, that maps each GATEWAY_NETWORK_STATUS to a Color. Today it maps INVALID, NETWORK_INACTIVE and CLOSED_LOOP_NETWORK_ACTIVE to red and NETWORK_ACTIVE to green. The enum members are being renamed, so these keys will no longer resolve. I treat the rename as one-to-one: INVALID becomes INVALID_AUTH, NETWORK_ACTIVE becomes STABLE, NETWORK_INACTIVE becomes NO_INTERNET, and CLOSED_LOOP_NETWORK_ACTIVE becomes UNSTABLE. I keep each color exactly as it is and also update the doc comment, which names the red states. Only STABLE stays green, which matches the cloud-icon converter, where STABLE alone gets the cloud.

I am not changing the field's shape, because callers are allowed to edit it per instance. Every other reference to the old enum names probably needs the same rename, so I'll search the project for them. A test should check that all four new values are in the table, that STABLE maps to green and that the other three map to red.